The tabulation summary PDF report fails when a semester or level filter is chosen: the query either errors or returns wrong rows. The PDF's header and footer also leave out the exam year, so the exam committee and header details come up blank. Filtered reports should run, and the header and footer should show the committee and details for the chosen program, semester and year.

The action builds a `cond` fragment from the query string. When a semester is given it holds "AND T1.SEMESTER_ID = …", and when a level is given it holds "AND T1.LEVEL_ID = …". Neither has a leading space. Where this gets appended to the SQL, probably right after a number or an identifier, the tokens run together into something like "…1AND T1…", which is invalid SQL or a different condition. The simplest fix is to put a space at the start of each fragment. I prefer that to adding a space at each place `cond` is used, because then the fragment is safe wherever it goes.

The header and footer URLs for `TabulationHeader` and `ExamCommittee` pass the year as `YEAR`. The sibling tabulation report passes it as `exam_year`, and the ReportPartial actions probably bind a parameter by that name, though that still needs a look. So I rename the route value to `exam_year` in both `Url.Action` calls. `PROGRAM_ID`, `SEMESTER_ID` and `LEVEL_ID` should bind regardless of case, but I should confirm against the action signatures. A test should request the report filtered by semester, then by level, and check that the right students come back. It should also check that the rendered header and footer contain the committee head and members for that program, semester and year.